The main window's command groups live in separate partial files, but each shared notification (document opened or closed, series properties changed, mode changed, graph redrawn) can only be handled by one of them. Any second group that needs to react, such as enabling or disabling its menu items, has no way to do so. I want to add export, registration, feedback and update command groups, set up at startup like the existing ones, and let every group respond to these notifications on its own without touching the others' files.

Right now the form's constructor calls a series of partial Initialize methods, one per command group, and the core code reports state changes through partial methods: OnDocumentChanged after a document loads or closes, OnSeriesPropertiesChanged from UpdateSeriesProperties, OnModeChanged from SetMode, and OnGraphRefreshed from RefreshGraph. A partial method can have at most one implementation. So only one file can act on, say, a document change. That was fine while one group cared, but the export, feedback, update and registration groups will each need to refresh their own controls on the same signals. A second implementation of OnDocumentChanged will not compile.

I'm replacing those four hooks with private events on the form, DocumentChanged, SeriesPropertiesChanged, ModeChanged and GraphRefreshed, plus a small Raise helper that checks for null and invokes with EventArgs.Empty. Each group's Initialize method subscribes to whichever events it needs. I considered one central partial method that fans out to every group by hand, but that puts every group's knowledge back into the core file, which is what the partial split is meant to avoid. The events stay private because only the form's own partial files should subscribe. Passing the delegate into Raise also hands it a snapshot of the handler list, so the null check and the call see the same value.

Edge cases: unlike an unimplemented partial method, an event with no subscribers is null, so the null check matters. A group that subscribes to nothing must not cause a crash. Subscriptions happen inside the Initialize calls, which the constructor makes before ShowStartPage and before opening a document from args, so that first open already reaches every handler. Handlers run in subscription order, which follows the Initialize call order. Whatever files currently implement the four old partial methods have to be converted to subscribe instead, and I still need to find them. The four new Initialize methods need implementations in their own files, and I haven't checked yet whether those files exist.

A test should open and close a document and confirm that every subscribed group sees DocumentChanged. It should also check that SetMode raises ModeChanged and then GraphRefreshed, since SetMode calls RefreshGraph afterwards, and that these calls don't throw when nothing is subscribed.